When a shape is drawn on the board, its halo can land in the wrong spot. It appears where the shape would be if its rows and columns were swapped, so anything drawn off the board's diagonal gets its glow beside the traced balls instead of over them. The orientation test in LevelTests never noticed, because every shape is traced from the top-left corner of a 4x4 board. We need the halo placed over the balls the player actually traced, for every shape and orientation, and a test that fails if rows and columns get mixed up again.

In SlugballManager, once a stroke matches a listed shape, a DrawnShape is built and its Halo comes from SetHalo. The call passes minCol and maxCol first, then minRow and maxRow. SetHalo expects the row bounds first, so the halo is positioned with the two axes swapped. The fix there is just the argument order: minRow, maxRow, minCol, maxCol. Everything else in that block stays as it is: the balls, the type, the rotation, the colour and the place FX.

The harder part is why EveryOrientationCanBeDrawnAndPlacesItsHalo passes today. It builds a 4x4 level listing every ShapeType and traces each shape's matrix cells exactly as Cells returns them. Those cells start at the corner, so the row and column ranges both begin at zero. Swapping them probably moves the halo only a little, and it stays inside the asserted bounds for most shapes. A test that cannot tell a row from a column has to trace shapes where the two ranges clearly differ.

So I shift the whole stroke one row down by adding one to the first coordinate of each cell. The row range then starts at one while the column range still starts at zero, and a transposed halo should move off the traced balls. The shift needs room. A shape tall enough to fill four rows of a 4x4 board would run off the edge, so this test moves to a 5x5 board. Rather than keep a fixed 4x4 helper, I make the level builder take a size and fill a full square of size×size ones after the leading size entry. The two tests that use only QUAD keep size 4, so their strokes and expectations don't change.

The position check also needs care. It currently requires the halo's local x to lie between 2·min M and 2·max M, and y between −2·max N and −2·min N. Those bounds sit exactly on the ball centres. A halo that is correctly centred over an odd-sized shape, or nudged by a mirrored variant, could land right on or just past an edge, and the row shift makes that more likely. I widen each bound by one unit, which is half the ball spacing of two, so the comment now says "within half the ball spacing". That tolerance is still far smaller than the error a row/column swap produces once the shape is off the diagonal. The type check and the halo name check, which includes the "_M" suffix when rotation % 90 is 1, stay as they are.

Separately, the test setup builds objects with the GameObject constructor that takes a list of component types, both for the SetSound children and inside Prefab. The other harness code is moving to one small Make helper that creates a bare GameObject and adds each component in turn. I do the same here: Make for the sound sources, and Prefab wrapping Make before handing the object to EngineHost.MakePrefab. Probably the host's multi-type constructor doesn't behave like AddComponent for every type, so one creation path everywhere is easier to trust. That is worth confirming in EngineHost.

The test should pin down three things for every orientation index. The stroke is recognised as exactly one drawn shape of the right type. The halo carries the right name, mirrored or not. And the halo's local position lies within one unit of the traced balls' column and row extents, with the trace offset from the corner so the assertion actually fails if the axes are swapped.